The faked Android device that answers the TV detector is set up twice, once in the scene setup and again inside the quality test for TV detection. The two copies of AndroidJavaObject registrations are identical except for the UI mode they report, and they can drift apart. The scene always reports a phone, and a test that wants a television has to copy the whole block to get one. I want one place that describes the device's Java side, with the reported UI mode chosen by the caller, so that the scene and tests share it.

Right now the partial Scene class does its device setup inline. It registers a fake UnityPlayer.currentActivity, Context.UI_MODE_SERVICE as a "uimode" string object, and Configuration.UI_MODE_TYPE_TELEVISION as 4. It also registers a getSystemService method that returns a UiModeManager only when given that exact service object, and a getCurrentModeType method that returns 1. QualityTests.TvDetectionReadsTheDevicesUiMode repeats all of this but returns a local `mode` that starts at 4. The shared currency icon helper is being moved from StoreScene to a public static on Scene in the same pass, so that gives me a pattern to follow.

I'll pull the block out into a public static method, Device, that takes a Func<int> for the UI mode. It needs to be a function and not a plain int because the test's lambda reads the local `mode` each time it is called. That lets the test change the mode and have the detector see the new value later. A plain int would be captured once when registered. The method is static so the test can call global::Scene.Device without a scene instance. That matters because inside GameTest, `Scene` refers to the loader property, so the global:: qualifier is needed. The scene's own setup then becomes Device(() => 1), with the comment about the phone kept at the call site. The fuller explanation, that the TV detector asks when the scene wakes, moves to the method.

One subtlety is that getSystemService compares args[0] against the service object by reference. Both the registered static and that lambda close over the same local inside Device, so each call stays self-consistent. If a test calls Device again after the scene setup, it re-registers everything with a fresh service object. I need to check that the registry overwrites earlier entries and does not keep the old ones. The test already depends on this, since it registers after the scene setup has run.

The existing TV detection test should still pass unchanged in what it checks: the detector reads whatever the function returns, 4 for television. The other scene tests that depend on the phone default should keep seeing mode 1. Nothing else should need to change beyond the test call site.